Saving a table from the edit form goes wrong for a newly added table, whose header records start out empty. Saving should produce a file of whole fixed-length records with no extra bytes and no trailing blank records. That lets add, copy and delete keep the index and table files in step.

Unload_Table writes the 99 pre-formatted entries into univers_data(1) to univers_data(3) using the Mid statement, 13 characters per slot. For a new table, Form1 sets every univers_data element to Nothing and fills only univers_data(4) with nulls. So records 1 to 3 are Nothing, or shorter than a record, when Mid writes into them, and Mid does not lengthen a string. The fix is to pad records 0 to 4 to ud_rcd_lgth with Pad_With_Nulls before the Mid loop, rather than padding only at write time. Two more things need tightening. The scan for the last non-empty record from index 5 onward should Trim the WipeOut result, so records holding only blanks after wiping do not count. And the value given to FilePut should be passed through CStr, so it is written as a plain string. If Pad_With_Nulls probably returns an Object, FilePut would likely add a type header to each record.

A test should add a table and check that its file is exactly five records long. It should also check that fields inside record 4 land at the expected byte offsets, and that a copy is byte-for-byte equal to the source. Form1 also needs ud_data_pre_format cleared on add, so leftovers from a previous table are not written into the new one.